The format selector control leaks GDI fonts on every repaint. Each time its popup is opened, it also gains another copy of its VisibleChanged and Deactivate handlers, so the handlers run repeatedly. Over a long session this wastes resources and causes duplicated popup behaviour. Painting and opening the popup should not pile anything up.

In the paint handler I create the regular and bold fonts, fReg and fBold, to draw the two-part label. I never release them, so every repaint leaves two GDI font handles for the finalizer to clean up. The fix is to dispose both right after the last DrawString. I could also wrap them in using blocks. Explicit Dispose calls match what I am doing elsewhere in the drawing code, such as the brush in the image combo box and FontR in the custom combo. That keeps the style consistent across the project.

The popup code attaches Instance_VisibleChanged and Instance_Deactivate to the singleton frmSelectFormat.Instance on every open. The instance lives on between openings, so these subscriptions add up. Unsubscribing with -= right before each += keeps exactly one subscription. It also costs nothing on the first open, when nothing is attached yet. This is simpler than tracking a "hooked" flag. A test should open the popup several times and check that each handler fires once per event.